Each test project polls for asynchronous conditions with its own helper. One uses App.WaitFor, one uses an Until inside Assert.True, and one has a private WaitUntil that gives up after 200 tries of 50 ms. Tests should share one wait-for-condition helper that fails plainly on timeout, so waits behave the same everywhere.

In this file the tests wait for a process log to reach two lines, with a 30000 timeout, and for a "ran" marker file to appear. Both waits go through App.WaitFor, which hangs waiting logic on the app fixture even though neither wait touches the app. Other test files do the same job differently. One wraps a bool-returning Until in Assert.True. Another has a local WaitUntil that loops up to 200 times with a 50 ms sleep and then checks the condition once more. I want a single Helpers.WaitFor that keeps the optional timeout argument and fails the test itself when time runs out, so no caller can forget the assert.

Here the change is only the call target. The lambdas keep their side effects, such as assigning lines inside the condition, so lines[1] still reads the last result that was polled. The private WaitUntil goes away. Helpers has to be reachable from each test project, and whether App.WaitFor still has other callers needs a look. A test should pin down that a timeout fails with a clear message and that a condition which is already true returns at once.